On the Purchase Return screen, when I type a product name and press one more key after the whole name is typed, that extra key should be refused, because no product matches it. Then a backspace should take back the name's last letter. Today the extra key is not cleanly refused, so the name field drifts out of step with what can be found.

In the product search that runs on each key in the name box, the search fills dtFilterPrd and then rebuilds dvPrdInfo only inside the branch where dtFilterPrd has rows. On a key that matches nothing, dvPrdInfo keeps the previous search's rows. The check further down, which is meant to reject a key with no match, probably reads dvPrdInfo. It sees the stale rows and lets the key through. The fix I want is to build dvPrdInfo from dtFilterPrd on every search. Only the rebinding of DGV_Prd, the call to showPrdTablePur and making the grid visible stay inside the rows-found branch, so the earlier list still shows on screen while the view honestly holds zero rows. I prefer this to touching the later check, because the view should simply reflect the latest search. I will also reword the comment to match.

The regression test goes in the existing Purchase Return test with PurchaseTests' masters, which I rename to cover both cases. After the expiry part, a 'P' pressed on DGV_Purchase should open txt_prdName. Then the letters ARACETAMOL go to txt_prdName_KeyPress, followed by an X that matches nothing and a backspace. The test pins down that the box still reads PARACETAMOL and that SelectionStart sits at 10, so the backspace stepped back one letter from the full name rather than from a kept X.